The total-report list (合計報告一覧) prints its designated-date column from 振込指定日2 for every transfer type. That is only right for individual local tax (個人地方税), where the column is headed 納付期限. Salary, bonus and general transfer lists should show the designated transfer month/day (振込指定月日) instead. The work table's 照会内容 is also always written as "市町村", even when the payroll side builds the list. Payroll-side lists should carry the user's own 照会内容 so the FM_IKM11 and FM_IKM12 result screens show what the user searched for.

Right now the report builds otxt_Sitei with DataField "振込指定日2", whatever the report type. The Select Case that sets olbl_Title for codes "11", "12", "21" and "99" only changes the date column in one place: for "99" it relabels olbl_Sitei to "納付期限". It never changes which field the column reads. So the payroll, bonus and general transfer lists print a value meant for the local-tax deadline. The column is 0.8 wide, which probably suits a month/day value.

I see two ways to fix this. One keeps 振込指定日2 as the default and switches to 振込指定月日 for codes 11, 12 and 21. The other makes 振込指定月日 the default and switches back only in the "99" branch, where the label already changes. I prefer the second. The local-tax exception then sits in one spot beside its label, and any other code also gets the ordinary transfer date. The DataField has to be set before the report binds to its data. I need to confirm that the Select Case runs in the start-up path before the detail section is read.

The 照会内容 problem lives in the code that fills the Ｗ合計報告表示TBL work table, not in the report. FM_SIM12 and FM_SIM13 write "市町村" literally. Each module will expose a function with the same name, which these forms call. Telmeza's cdz_GSM returns "市町村", so local-tax output stays as it is. Kyuyo's cdz_GOM returns vgs_FuriSyu, so the payroll result screens get the user's query text. I like this better than an if in each form, because the forms stay the same across both projects.

I still need to confirm that the recordset feeding this report has a 振込指定月日 column on both the payroll and the tax paths. If it is missing, the payroll lists would print a blank date. A test should render codes "11", "12" and "21" and check that the date column shows 振込指定月日. It should render code "99" and check that the column shows 振込指定日2 under the 納付期限 heading. It should also check that the work table's 照会内容 holds vgs_FuriSyu on the payroll side and "市町村" on the local-tax side.